The test attributes in the Galvitor test suite carry trailing comments such as "// job 7" or "// jobs 5 and 6", and some class summaries list job ranges too. These numbers point to an outside work list that a reader of the tests cannot see. They also go stale, and one job number even appears twice. I want these references gone so that the tests are described only by their names and their own comments.

This test file holds five facts: OperatorIdentification, McuidBoundThenRefusedToAnotherMachine, UpgradeHistoryRecorded, BoardInfoModifiedThenReadBack and SnCodeAndProductTypeSets. Each [Fact] has a trailing comment from "// job 7" to "// job 11". The comments have no effect on xUnit. They only tie each test to a numbering scheme that lives outside the code. That scheme is already inconsistent in the other test files: "job 4" marks both ClientMessageParsesTopicAndRequest and TypedRequestAndResponseModels. The method names already say what each test checks, so the numbers add nothing.

I am removing the job tags and keeping the attributes and test bodies exactly as they are. No behaviour changes, so there is nothing new to test. The suite should simply run as before. The same cleanup has to happen everywhere the numbers appear: the [Fact] and [Theory] tags in the other test classes, and the summary comments of OfflineTests and EngineTests. Where a comment says more than the number, I keep that part. One example is "the operation log" on OperationLogReachesTheServer. The summaries keep their descriptions, such as "online: the upgrade engine, Vsnctr and Operation…", and lose only the job ranges.